The stone status effect code is hard to read because its locals have meaningless generic names. The exit-effect prefab and its spawned instance are called gameObject and gameObject2, and the animator is called componentInChildren, both when the pose is frozen and when it is released. Someone reading the freeze and unfreeze logic has to work out what each variable holds. The locals should get descriptive names that say what they are. Behaviour must stay exactly the same: the same prefab, spawn position, 5-second cleanup, and animator speeds.

In the removal path, the code loads "Cinematic/Prefabs/Statue_Exit" into a local named gameObject. It instantiates that at the world object's position, using the prefab's rotation, into gameObject2, and schedules that instance for destruction after 5 seconds. It then looks up the first Animator on the world object or its children and sets its speed back to 1. In LoadFX the same lookup happens, and the speed goes to 1E-13f so the pose holds. The names say only what type each value is, not what it is for. Telling "the prefab" apart from "the spawned instance" is the one distinction that matters, and gameObject versus gameObject2 hides it. The sibling status effects (Transform, Shrink, RegrowHead, Thorns) are getting the same kind of renaming, so I'll use the same vocabulary: prefab, animator, and a name for the spawned object, exitFX.

This is purely a local rename, so I won't restructure anything. A shared helper for the animator lookup, or a named constant for 1E-13f, is tempting. But that would widen the change beyond readability, and the existing comments already explain the near-zero speed and its reset in Remove. The rotation argument must still come from the prefab's transform, not the instance's. The null check on the animator stays as it is.

Nothing outside these two methods needs to change, because the names are method-local. For verification, a test or manual check should confirm three things. The stone exit effect still appears at the statue's position and disappears after 5 seconds. The character freezes while stoned. Its animation resumes at normal speed once the effect is removed.